The clan-versus-clan candidate list cannot be ranked by how members performed last season. Candidate member messages carry no previous-season score. The client needs that value to show strongest candidates first when choosing who joins a clan battle.

The message class here currently has fields up to tag 3, the last being `last_arena_winning_point`. Nothing tells the client a member's last-season score. Candidates are probably instances of `MsgCVCCandidateMember`, given the new Utils comparer. I'll add an optional `long last_season_score` at tag 4, with TwosComplement encoding and a default of 0. That matches the existing pattern, so older payloads without the field still deserialize, and an absent score reads as zero. The tag must not clash with existing members, and the server's .proto has to assign the same tag and type.

Around this, `RspCVCCandidateList` gains a repeated `candidate_members`, and Utils gets a descending comparer on `last_season_score`. The comparer uses `CompareTo` on long to avoid subtraction overflow. A test should round-trip a message with and without tag 4 and check that sorting puts the highest score first.